Schedule O for the 1120 corporate return has no test that covers its plain layout. A user enters charitable contributions and saves. The amount has to land in the return data and show again when the schedule is reopened. The refund meter label also has to sit in its expected place. Without a test, a regression in this round trip could go unnoticed.

The test class already has helpers. WriteReturn seeds a return with raw XML, Host places a control on frmHost and hands back the refund meter label, and Find locates child controls by name. Other schedules already have round-trip tests, such as the Schedule C page 2 one that follows. RenriRexScheduleO probably has none. I'll seed a single hi_ccorp_n30_scho row with ID 1001. That is the plain layout, with no extra data. Then I'll type 750 into txtHiSchOCharCont, click cmdSave, and query hi_schO_char_cont through XMLFormConnect. I'll compare with BraneNo.FormatAmount so the formatting of the stored or masked text doesn't matter.

The test should pin three things. The first is the saved value. The second is the reload: clear frmHost, build a fresh control, and check that the field shows 750 again. The third is that the refund meter label sits at X 400 in this layout. A fresh control instance makes sure the value comes from storage and not from leftover state. No production code changes are needed for this.